Natural string comparison in the English helper throws when two strings hold digit runs too long to fit in an int. Long numbers such as IDs or timestamps should compare by value without an exception, and zero-padded equals like 07 and 7 should still count as equal.

At this point the comparer pulls out a digit run from each string as sa and sb. It moves ia and ib past them, then compares the runs with int.Parse(...).CompareTo(...) under the invariant culture. A run too long for an int makes int.Parse throw, so any comparison with a long number crashes. Moving to long or BigInteger would only raise the limit or add cost. Comparing the digits as text has no limit at all.

I trim leading '0' characters from both runs. Then a longer run is the larger number, and runs of equal length compare with string.CompareOrdinal, which works because the digits are in order. A run of all zeros trims to empty, so 0 and 000 both become empty and count as equal, which is correct. Padding still gives 0, so the existing continue path keeps handling 07 against 7. I should check that the runs hold only ASCII digits, because the ordinal compare depends on that. Tests should cover runs longer than an int, 07 against 7, 0 against 000, and equal-length runs that differ in the middle.